When a script waits for text from the telnet session, the wait can hang forever. This happens when the expected text arrives in several pieces, when the script writes it in a different case, or when it never arrives. Matching should work across pieces and ignore case. A silent session should stop the wait instead of blocking the run.

Today the wait loop rebuilds strResult from sb on each pass. sb holds only the chunk that ParseData just read, so "Continue " followed later by "[y/n]?" is never seen as one string. The chunk is upper-cased, but value is not, so any lowercase letter in the expected text can never match. There is also no exit when nothing arrives. I want to build strResult from the accumulated output instead, compare it against value.ToUpper(), and keep a counter that grows by the sleep step whenever a pass reads nothing and resets when data comes in. The loop gives up once the counter passes 60000. That counter is measured in sleep steps, not elapsed time, so it is only approximate. It bounds idle time without cutting off a session that keeps producing output. The "<<prompt>>" check still compares value unchanged, and that stays correct.

The runner also needs to write the log and exit when the script runs out without reaching <<ENDSCRIPT>>. A test should send the text in delayed pieces, make it the final expected line, and assert that the log ends with it.